The method that reads the FINESS numbers from a selected file is named as if it only ever reads HospPMSI files. It is also used for the FRPS and FRPA selections, so the name misleads readers. It should get a name that matches what it really does, and its tests should keep working.

The form has a private method, getInfoFinessFromHosPMSI, that both the FRPS and FRPA file-selection handlers call after the user picks a file. It opens the file with the default encoding and reads the first line. From that line it takes the legal FINESS number (characters 0–9) and the geographic one (characters 9–18). If the legal number fails the nine-digit regex, it throws an error that includes the file path. Nothing in it is specific to HospPMSI. The name, the parameter _filehospPmsi and the reader _srHOSPPMSI all point at one file kind that does not match how the method is used.

I'm renaming it to getInfoFinessFromFichier and giving the parameter and reader neutral names to match. I'm only renaming, with no change in behaviour. Both call sites need updating.

The test file finds the method by reflection, using its name as a string. A stale string there fails only when the test runs, not at compile time, so that lookup has to change too. The test should still check that "bon.txt" reads correctly and that "mauvais.txt", whose FINESS part contains a letter, is rejected. Any other reflection lookups or references by the old name probably need a search.